The send queue fails to list at all in two cases. One is a message whose caller phone has fewer than ten digits, such as a seven-digit local number. The other is a message without a VAT cost, or one that has more than one chunk so that its child rows carry no costs. Operators then cannot see or send anything in the queue. The queue should list every message. A phone that is too short to format should be left blank. Missing costs should show as empty cells and add nothing to the running total.

When the send queue is listed, each message becomes a jsonQueueItem, and each chunk becomes a child item. The caller phone is formatted by taking substrings of callPhone up to offset 8 with length 2. The only guard is that the call and the phone are not null. Any phone shorter than ten characters therefore throws while the list is being built. The running total adds (decimal)item.full_cost, so a message with no full_cost throws there too. The three cost columns also cast tarif_cost, nds_cost and full_cost to decimal when a cell is read. A chunk row with no costs, or a message without VAT, throws as soon as it is rendered.

The payment queue code has the same total and cost-column problem, and I am fixing it the same way there, so both grids should behave alike. For the phone I considered formatting whatever digits are present. That would mean guessing at a layout for numbers of unknown shape. I am requiring at least ten characters before formatting and leaving pay_phone unset otherwise, which shows an empty cell.

For the costs I am changing the column type to decimal? and passing the nullable value straight through, so a null shows as an empty cell. The total uses full_cost ?? 0. A message missing its VAT then still appears in the list, but it adds nothing to the total, which matches what the grid displays for it. The serial-number sort already uses Nullable.Compare. The creation-time column still casts created to DateTime, and I am leaving that as it is for now.

The operator test for the send queue should register a short phone, for example "4951234". It should send a message, then give the stored message a second chunk and remove its ndsCost. The queue must still list that message, and the "Всего с НДС" cell must come back null for both the expanded message row and its chunk row. After that, sending should work as before. The payment-queue test gets the same chunk and no-VAT setup, plus a check with an empty date picker.